When AnalDat6 reads a data file, it sets Mprop to the material-property count written in the file. DfileInputU always uses Mprop = 5. Files saved with a different count leave the rest of the program expecting the wrong number of material columns. Mprop should always be 5, and the file's count should only decide how many columns are read.

AnalDat6 reads Ndim from one header line. It then takes Mprop directly from the second field of the next line, and later reads exactly Mprop values per material row into DataMat. So Mprop follows whatever the file says. DfileInputU fixes Mprop at 5, and RotFVMenu's default is moving from 4 to 5 as well. An older file with 4 properties would therefore leave Mprop at 4 here, while other code expects 5. A file with a larger count could push Mprop beyond what the rest of the program assumes. I keep the file's count in a local, mpropb, and use it only to bound the material-read loop. Mprop is then set to 5 unconditionally, to match DfileInputU.

Edge cases follow from this. Reading mpropb columns means an older 4-column file parses without indexing past the end of strarr, and DataMat(j, 5) stays at its initial value. If a file declared more than 5, writing past column 5 would depend on how DataMat is sized. I still need to check that allocation, since it is probably based on Mprop, which is now 5. A test should load a 4-property file and a 5-property file and confirm that Mprop is 5 in both cases, that the declared columns are read correctly, and that no index error occurs.